The public method on the wiring diagram class is called GetDeviceType, yet it produces the device's wiring diagram as a PDF and returns nothing. The misleading name confuses callers and maintainers. It should carry a name and summary that say it generates the diagram.

Today WiringDiagram.GetDeviceType takes a DeviceType and a DDXML_Object, creates a unique GUID, and goes on to build the wiring diagram. Its summary says only "To get device type", which describes neither what it does nor its void return. I'm renaming it to GenerateWiringDiagram and rewriting the summary to say it generates the device type's wiring diagram as a PDF. The signature and body stay the same.

I'm renaming rather than adding a wrapper and keeping the old name, because a second entry point would keep the confusion alive. The call site in the DtmGuiLibrary that creates a WiringDiagram and passes eDeviceType and ddxmlObject, which may be null, has to switch to the new name. So does the comment near the P_UOCF_Relay1_ID parsing that refers to the method's catch block. Other references, such as reflection or docs, probably need a search. Tests only need to confirm that everything compiles and that calling the renamed method behaves as before. In the same cleanup, the vague StaticClass in the firmware update code is renamed to HexLineExtensions.